Three player-facing bugs in the level screens need fixing. Once a device has been blocked because the previous device's animation is still playing, tapping device 0 stays blocked as well, even though it has no previous device to wait for. In the pause menu, the first press of the sound button does nothing, and only the second press mutes. Finishing Level_A8 jumps straight to the main menu, so the door sequence never shows. Each should behave as the player expects.

In the gesture handler of Pleyer_Menu and Pleyer_MenuCopy, AnimPlaying is only written when Gadget_Number > 0 and the previous gadget HasAnimation. Any other tap keeps the value from the last tap. A blocked tap on device 1 therefore leaves device 0 blocked too. Resetting AnimPlaying to false before that check makes the flag mean only "the previous gadget's animation is playing now". The test sets a 20-long clip on gadget 0 and plays it, then taps device 1 and expects no menu. It then goes back, runs 3 seconds so the clip is still playing, and taps device 0. That tap must open the menu, which shows the stale flag is gone rather than the clip having ended.

The sound toggles flip a soundState field that starts false, while the volume starts at 1. The first press therefore sets the volume to 1 again. Deriving soundState from AudioListener.volume == 0 keeps the button tied to the real volume and fixes the tutorial menu too. The level test should assert 0 after the first press and 1 after the second, and the tutorial test is reordered the same way.

For Level_A8, GadgetsList invokes ShowTitaniumMenu after 3 seconds but then calls Application.LoadLevel("main") at once, so the invoke never fires. I drop that immediate load. I also keep NewLevel from loading the next index for A8, and I still need to check which code returns to main afterwards. The test pins the order: TitaniumMenu is active at 3.1 seconds and main is loaded about a second later.